When the rate panel is open and the app regains focus without the player ever going to the store, the panel still thanks the player and saves "Rate" as if they had rated. It should simply close instead, so players are not credited for rating they never did.

Right now OnApplicationFocus, while the panel is active and focus comes back, subtracts openRateTime from now. If the store was never opened, openRateTime probably still holds its default value, or a leftover value from an earlier opening of the panel. In either case the delta is far above 2 seconds, so the code takes the else branch, saves "Rate" and thanks the player. Any focus change, such as a notification or switching apps, can set this off.

I'll reset openRateTime to default(System.DateTime) when the panel is set up, next to selectedIndex = -1, so a stale time cannot carry over. In the focus handler I'll treat the default value as "store not opened" and close with no thanks. I'm reusing the timestamp as the sentinel rather than adding a separate bool, which keeps a single source of truth. The test should activate Rate, send focus true, and check that THANKS never shows in the message panel.